The hook classes under On.UnityEngine and On.UnityEngine.Windows.WebCam are declared in more than one source file. For example, PhotoCapture and its nested callback and BindingsMarshaller classes appear both in the file that holds their events and in another file that repeats their orig_ and hook_ delegates. As plain static classes these declarations collide, so the hook assembly cannot build. I want each hook type to be one type whose parts may live in separate files, with each delegate and event defined once. The public names and signatures that mod authors use must not change.

In this file, PhotoCapture is a public static class. It holds the orig_ delegates for the detoured members and the events that register hooks. It also has nested public static classes that mirror the engine's nested delegate types and its BindingsMarshaller: OnCaptureResourceCreatedCallback, OnPhotoModeStartedCallback, OnPhotoModeStoppedCallback, OnCapturedToDiskCallback and OnCapturedToMemoryCallback. Another file in the same namespace also declares PhotoCapture and the same nested classes, and it repeats the orig_ and hook_ delegates. With two non-partial declarations of one type in one namespace, the compiler treats them as duplicate definitions. The same happens to CameraParameters, AnimationCurve, Coroutine, TouchScreenKeyboard and its Android class, and CommandBuffer's BindingsMarshaller.

The cause is that the generated hook surface is split across files by kind of member, but the type declarations do not allow that split. One fix is to fold every part back into a single file per type. That would undo the separation that seems intended, where delegate shapes live in one place and event accessors in another. It would also touch far more code. Marking each declaration partial keeps the layout as it is and lets the compiler merge the parts into one type. The type's identity, its public static modifiers and every member name stay the same, so callers who write On.UnityEngine.Windows.WebCam.PhotoCapture.OnCapturedToMemoryCallback.Invoke and similar names see no difference.

Partial has rules I need to meet. Every declaration of a type must carry partial. If one file keeps a plain static class while another says partial, the build still fails. Each nesting level also has to be partial in every file where it appears, not only the innermost class, which is why PhotoCapture and each nested class all change here. The parts must agree on accessibility and on static. A merged type may not hold two members with the same name, so the delegates repeated in the other file have to go, and each orig_ and hook_ delegate must remain in exactly one part. For PhotoCapture that means the other file keeps an empty BindingsMarshaller body and drops the callback delegates that this file already declares. For Coroutine, the delegates leave the file that holds the events, so they probably need to live in another part, and I should confirm that. Doc comments on more than one part get merged, which is harmless.

Beyond this file, every other hook class that is split the same way needs the same treatment. That includes the ones listed above and any further types declared in more than one file. I should search the project for each On. type name declared in more than one place and check that all of its declarations are partial and that no delegate name is declared twice. The EditorBrowsable attributes on the delegates should go with whichever part keeps them.

A test should first pin down that the hook assembly builds. Beyond that, a reflection check over each hook type, such as PhotoCapture.OnCapturedToMemoryCallback and PhotoCapture.BindingsMarshaller, should assert that every orig_ and hook_ delegate exists once and that each event is present. Finally, a small runtime check should attach a handler to one event, such as a callback's Invoke, and remove it again. That confirms the accessors still resolve their global:: target types after the merge.